The channel-creation helper in the Util code is misspelled as createHttpSoupChannel when it builds SOAP-formatted HTTP remoting channels. The name misleads anyone reading or searching the code. It should be spelled correctly, and every caller, including the Sentinel channel setup, has to keep building.

In Sentinel, the local listening setup creates two HTTP remoting channels through ChannelUtil.createHttpSoupChannel. The first is MULTIchannel_loc, bound to clientport - 1 on the client IP address, or on no explicit address when clientIPAddress is null. The second is channel2, named "http2", on clientport and bound to 127.0.0.1. The helper builds SOAP channels, and its summary describes server-side TypeFilterLevel.Full and IP-based object references, so "Soup" is a typo. Because the helper itself is being renamed to createHttpSoapChannel, these two calls must be updated or the project stops compiling.

I'm renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would keep the misspelling alive and leave two entry points. The arguments stay exactly as they are, so port, bind address, name and registration behaviour don't change. I still need to search the rest of the solution for other callers of the old name. A build plus the existing channel registration path confirms the change, since behaviour is identical.